The multi-user logout and user-status commands send their results under message names that no longer match the daemon's naming. Related tools also disagree, one using user-status and user-activity names for these replies. Both should report under the daemon's logout-response and status-response messages so the daemon files each reply correctly.

Today the logout path calls SendMultiUserRequest with "ex_LogoutUri", and the status path calls it with "ex_UserstatusUri". Each then sends the integer outcome, a "*" separator and the filled body through SendMessage, tagged IpcMessage.IpcCmdMultiUserLogout or IpcCmdMultiUserStatus. The IpcMessage set is moving to the daemon's DAEMON_MSG_* naming. The sibling implementation in the other tool is also wrong on both sides: it sends the logout reply as sMsgUserStatus and the status reply as sMsgUserActivity. The cleanest fix is to point both callers at DAEMON_MSG_SEND_USER_LOGOUT_RESPONSE and DAEMON_MSG_SEND_USER_STATUS_RESPONSE rather than keep aliases for the old names.

The payload format stays as it is. The urlOk code and the body still go through unchanged, and result.res is still returned, so only the message identifier changes. The rest of the rename touches other callers as well: topic enable and disable, config and policy reads, log levels and ClientUIStatus. A test should check that each command sends the expected message and that the "code*body" payload, including the empty-body case, is unchanged.